The level-building code that places squares and walls on the board wraps each Instantiate call in an "as GameObject" conversion that does nothing. It is noise, and the same redundant-cast pattern turns up in other scripts in the project. I want these spawn sites cleaned up so they read plainly and stop drawing IDE and analyzer warnings about unnecessary casts. Board layout must not change at all. Every tile and wall should appear in the same position, with the same rotation, type and list membership as today.

In LevelCreation, the loop over each row's characters instantiates either the square prefab or the wall prefab. Even rows handle 'E', 'F', '.' and ','. Odd rows handle '.' and ',' with a 90-degree Z rotation. Every one of these calls ends in "as GameObject". The result is stored in a GameObject local and added to squareList, wallList or combinedList, and some instances get their boardObject myType set to Static. The cast is redundant. Because square and wall are GameObject references, the generic Instantiate overload already returns a GameObject, so the "as" only adds clutter and makes an analyzer warning likely.

I am removing the cast rather than switching to "var" or changing how the prefab fields are typed. Keeping the explicit GameObject declarations leaves the locals readable and leaves the rest of each case alone. The arguments to Instantiate stay exactly as they are. That covers the j / 2f and -i / 2f positions, the .35 downward offset for filled walls on even rows, the .3 rightward offset on odd rows, the z of -8, and the rotations. So placement cannot move.

The one thing to confirm is that square and wall really are declared as GameObject. If either were typed as plain Object, dropping the cast would not compile, which is noisy but safe. It could not silently change behaviour. While I'm at it, I'll apply the same cleanup elsewhere. BackgroundTrails uses the prefix-cast form on Instantiate for trailPrefab. GameScript casts GetComponent<LevelCreation>() to its own type. There are numeric casts I can drop where C# widens an int to float on its own: the SetFloat argument in HowToPlayPanel, the divisor casts in LevelManager and LevelSelect, and the row-height terms in LevelSelect. In each of those divisions I keep the numerator cast, so the arithmetic is still float division and unlocking thresholds and the percentage text come out the same.

No new behaviour needs a test. A useful check is to load a known level string, in both the game scene and the editor scene, and compare the resulting squareList, wallList and combinedList. Counts, positions, rotations and Static types should match what the current code produces.